The login page no longer builds against the current authentication and repository APIs. `AuthenticationService.LoginWithPasswordAsync`, `LoginVerifyPhoneAsync` and `LoginWithBiometryAsync` now take their callbacks as `onSuccess` and `onError`, and the page still passes them under the old argument names. The page also imports a repository namespace it does not need. Other pages in the app have similar mismatches. The page needs to compile and behave exactly as before, so that password, SMS-code and biometric logins keep working and the app can ship.

The login page calls the three `AuthenticationService` methods with named arguments `onSuccessDelegate` and `onErrorDelegate`. Those parameters are now `onSuccess` and `onError`, so every one of these calls fails to compile. The lambdas themselves are fine. On password and SMS-code success they hide `_loading` and move on to `SuccessLogin` or `CreatePasswordStep`. On password and SMS-code error they receive `(errorCode, errorMessage)`, and the biometric error handler receives only `errorMessage` and posts it to `_errorLabel` on the main thread. So the fix is only to rename the named arguments. The callback bodies and their signatures stay the same.

I could switch these calls to positional arguments and avoid naming the parameters at all. I'd rather keep them named, because the lambdas are long and the names show which block handles success and which handles failure. The `using Bririvo.Data.Repository` import is unused here, so I'll drop it. Other pages run into trouble with that namespace under `Bririvo.Pages`: there, `Data.Repository.Patient` is now written as `Bririvo.Data.Repository.Patient`, probably to avoid resolving to the wrong symbol. That is a reason not to keep a stray import.

Several other pages need matching fixes. Their repository calls take `refreshData`, `onDownloadStarted` and `onDownloadEnded`. `GetListEmployeeExam` now needs an explicit `false`, and `BindDataAsync` now needs an explicit `true`. One page needs an `Image` alias. Some label setups are split because `SetBinding` is no longer chained. A test should confirm that each login path still invokes the right callback and still hides `_loading` before navigating or showing an error.